During first-time setup, saving the configuration reports to the setup flow that the connection test failed, even when the user's last test succeeded. The setup flow should receive the real result of the last connection test, so a working configuration is not treated as failed.

In the save handler, `SaveConfiguration()` runs, then `OnSettingChanged(true)` marks everything as saved and resets the test state so the save button disables. Only after that, when `InInitialSetup` is true, do I publish `ConfigurationDoneEvent` with `ConnectionTestSucceeded = CanPingServer()`. The comment there says the last test result should be reported, not a new test. Because the reset has already cleared that state, `CanPingServer()` probably always returns false at that point.

The fix is to read `CanPingServer()` into a local right after saving and before `OnSettingChanged(true)`, then use that local in the event. Moving the publish earlier would also work, but it would change when the setup flow hears about completion relative to the rest of the save work, so capturing the value is the smaller change. The reset stays as it is. A test should run a successful connection test, save during initial setup, and check that the event carries true. It should also check that it carries false when no successful test was run.